Several battle features either do not work yet or have no test behind them. Stopping on a bog tile should poison the unit, and the unit details panel should show that poison. Mend should wash it off. The Warlord of the Ridge should call exactly one Thornling, because his summon has a single charge. He and his elite Thornling should each get a boss bar, and each Thornling should get a portrait. The first-battle tutorial should advance as the player moves and ends turns. Once that battle is won, the tutorial should count as completed and not appear in later battles. These need tests so they stay working.

Today OnUnitEntersTile only deals with pickups: a hero who stops on one takes it and is offered its loot. A tile's Effect is never looked at, so a bog tile is only decoration. Nothing handles an ability that summons a unit or places an obstacle, and nothing tracks charges. The Warlord's call therefore cannot work as designed. The obstacle-building code (the NestObject with ObstacleId, Destructable, health and AbilityOnDestroy) is written inline in the loop that spawns the layout's obstacles. The host also never wires the hover, details and boss-bar panels. The tests would have nothing to read for DetailsName, StatusTitle or BossName.

For tiles, I look up the tile's Effect through DataController.GetDefaultBuff. If a buff card exists, I send OnTileEffectApply and apply the status to whoever stopped there, whether hero or enemy. Pickups are still handled afterwards as before. For summons, I move the obstacle-building code into a CreateObstacle helper. The layout spawn and a summoned obstacle then build it the same way, with no second copy. Summon targets are free tiles in cast range, not the caster's own tile. A tile that has become blocked is skipped silently. The minion takes the caster's OwnerId. For charges, "no charges left" must mean the attribute is present and equals 0. An ability without ChargesLeft reads as 0, and I do not want every ordinary ability disabled. Spending only happens when the count is above 0, so -1 stays unlimited.

The tests need to pin down the following. On BattleDen, the hover over (1,3) reads "Bog Tile". The first unit in turn order moves there and opens the details panel with tab. The panel must show its name and a "Poison  3" status, and StatusEffectsOf must list Poison. I end turns, at most five times, until Mend is in hand, then cast Mend on (1,3), and the unit's effects must be empty. On RidgeWarlord, both boss names must appear. After rounds 1 and 2 there must be exactly two Thornlings, which shows the single charge was spent. There must also be two Thornling portraits.

The tutorial test needs GAME_DEBUG_BUILD set so the pause menu offers WinBattle. I reset the variable in a finally block so other tests are not affected. The titles should change from "Moving your heroes" to "Power abilities" as the player acts. After the win, Progression.CompletedTutorial must be true, and a debug battle started afterwards must show no tutorial title. The tutorial and progression code behind this probably needs its own look.